Inventory lines built by BuildLine start with a carriage return and format prices with culture-dependent grouping, so 1234.5 comes out as "1,234.50" under en-US. Lines should instead start on a new line, and prices should use a dot with no thousands separator, whatever the culture.

Right now BuildLine prefixes each non-empty line with "\r" and formats the price with "N2". That format follows the current culture, so it inserts thousands separators and may use a comma as the decimal mark. In a tab-separated feed, a comma inside the price field is likely to be misread, and a bare carriage return does not start a line on most readers. The file-building code elsewhere already joins lines with "\n" but also formats with "N2", so it has the same separator problem and needs the same fix. I use "F2" with CultureInfo.InvariantCulture in both places, not "N2" with an invariant culture. The invariant culture alone would still group thousands.

The empty and null sku cases still return an empty string. The test should use a price of at least a thousand, such as 1234.5. That value pins both the absence of a separator and the leading "\n". 12.50 would hide the grouping issue.